The matter page's case-file, document and activity views are gated by display checks keyed on legacy class constants: CLASS_MATTER, CLASS_JALTETRO_DOCUMENT and CLASS_ACTIVITY. The rest of the UI is moving to the newer permission model. These views should make the same decision through it, based on the business type, so that users whose rights come from that model see the sections they are entitled to, and the other users still get the no-rights view.

Right now each of the three view builders asks the PermissionManager singleton for HasAccess with a legacy class constant and ObjectAction.Display. The builders are the case-file section, GetDocumentCollectionControlView and GetActivityCollectionControlView. When the check fails, the view falls back, and for the case-file section that fallback is the no-rights control, so nothing gets loaded. Elsewhere in this migration, call sites move to feature ids, for example the tiles view and ActivityEditView. Another picker dialog moves to CouldHaveAccess with a type. I'll follow that picker: these three views list many objects, not a single feature toggle, so the sensible question is whether the user could have display rights on some Matter, JaltetroDoc or Activity. That means calling CouldHaveAccess(typeof(Matter)), typeof(JaltetroDoc) and typeof(Activity), each with ObjectAction.Display and Context. Hardcoding feature ids like the tiles view does would tie this page to numbers for no gain.

The else branches stay as they are. So does the id-restricting report logic inside the matter branch, which still has to cut results down to permitted ids, because CouldHaveAccess is probably a looser answer than per-object rights. I still need to check how CouldHaveAccess treats a user with rights on only some objects of a type. I also need to confirm that the Matter, JaltetroDoc and Activity types resolve here. A test should pin down that a user with no display rights on a type gets the fallback view, and that a user with rights gets the populated view and the model is built only once.